The buy order purchase order create and create-revision requests need to be handled by the service that the CallaNo module actually hosts. A revision PUT for a buy order with no active purchase order should be refused with a clear message before anything is written.

Right now this file holds two Put overloads, for CallaNoBuyOrderPurchaseOrderCreateInternalRequest and CallaNoBuyOrderPurchaseOrderCreateRevisionInternalRequest. Each rejects an empty CallaNoBuyOrderNumber with CallaNoPurchaseOrderNoBuyOrderNumber, then calls createOrUpdatePurchaseOrder with true for a create and false for a revision. I want these handlers in the other service file, next to the POST handlers, which is probably the part the module registers. I'm moving them rather than duplicating them, because identical overloads in two places would clash. Their bodies stay exactly as they are. I still need to check that createOrUpdatePurchaseOrder and MessageException can be reached from the new spot, which they probably can if both files share one class.

The import probably also logs with a POODO job object and a StatusUpdate log type, so those constants must exist. A test should send a revision PUT through the module host for buy order B7 when no active purchase order exists. It should expect CallaNoPurchaseOrderNotExistingInWorkBook, check that the message contains "B7", and check that no INSERT or UPDATE command was issued.